The System Setup screen misbehaves when it loads and refreshes Active Directory and module data. After loading, the Active Directory card and the module list are filled from a background thread, which can fail or leave the view out of sync. Refreshing an Active Directory entry that is not already in the list crashes instead of showing it. After a refresh, the domain validation result lands on the old, replaced entry, so the card never shows ERROR for an invalid domain. Loading and refreshing should work reliably and show the correct validation state.

In the load path, two continuations consume the results: one for the Active Directory fetch and one on getModulesTask. Neither passes a scheduler in the visible code. Each one directly clears and refills ActiveDirectories or Modules, moves the current item of the collection view sources, and raises property changes. These collections are bound to the UI, so changing them from a pool thread is the likely source of cross-thread failures. The nested ValidateActiveDirectoryDomain continuation also uses TaskScheduler.FromCurrentSynchronizationContext(). On a background thread, that either throws or captures the wrong context, so the state update may not reach the UI thread at all.

My fix is to put the body of each continuation inside Dispatcher.BeginInvoke. Another option is to hand the outer ContinueWith calls a UI scheduler. That only works if the load method is always called on the UI thread, and I cannot be sure of that from here. The dispatcher works no matter which thread the fetch finishes on. Once the code runs on the dispatcher, the nested FromCurrentSynchronizationContext() captures the UI context as intended, so the validation continuation can stay as it is. The early returns on faulted or null results stay outside the marshalled block, so nothing is posted when there is nothing to show. One trade-off is that BeginInvoke is asynchronous. The task returned from getModulesTask.ContinueWith now completes before Modules is rebuilt. Any caller that awaits the load and then reads Modules probably needs a look. I should also check that the Dispatcher member here accepts a plain lambda.

The refresh path has two separate bugs. First, it looks up currentAd by Id in activeDirectories and reads currentAd.State without checking for null. The existing comment already says this throws when no entry matches, which can happen when the list was empty or the entry is new. Second, the validation continuation writes its result to currentAd, the entry that was just removed from the collection. The visible item, task.Result, keeps the copied state forever, so a domain that fails validation still looks valid.

For the missing-entry case, I add task.Result as VALID. This matches the load path, where an entry starts as valid and becomes ERROR only after validation. Adding an item can change whether the card should appear, so I also raise ShowActiveDirectoriesCard there. When an entry is found, the existing behaviour stays: copy its state so the card does not flash, then replace the entry at the same index. In both cases the validation continuation then writes to task.Result, and the comments are updated to say so. The check that skips faulted or null validation results stays in place. RaiseCanExecuteChanged on SynchronizeCommand also stays.

Because the lookup uses the activeDirectories field and the changes go through the ActiveDirectories property, I assume both refer to the same collection. That needs a quick check. If they differ, the not-found branch could add duplicates.

Tests should check four things. First, after a load that completes off the UI thread, ActiveDirectories and Modules are filled on the dispatcher thread, with managed integration modules first. Second, refreshing an Active Directory entry whose Id is not in the list adds it as VALID without throwing, and raises ShowActiveDirectoriesCard. Third, refreshing an existing entry keeps its index and initial state. Fourth, an invalid validation result sets the entry that is actually in the collection to ERROR, and a faulted validation leaves its state unchanged.